When printing a report or exporting it to a file fails with an unexpected error, the user gets no clear, logged message. Any failure during report generation should be logged and shown to the user with a readable explanation. After an export failure, the save button should be usable again.

In the print handler, the try block currently catches only one specific exception type, which it shows via `exc.Show(this)`. The `finally` block then re-enables `btnDrukujDomyslna`. The export handler is similar: its existing catch restores `btnEksportuj` (enabled, with the translated "Zapisz" text) and then logs and shows an iKsorisException titled "Błąd zapisu pliku". Any other exception that comes out of report generation is not handled here. It probably surfaces as an unhandled exception. In the export path it also leaves the button disabled with the wrong caption.

I'm adding a general `catch (Exception ex)` after the specific handlers in both methods. Each one wraps the error in an iKsorisException titled "Błąd podczas generowania raportu" with ex.Message appended, logs it, and shows it. The export catch must also restore the button state itself, because that reset lives in the catch blocks rather than in a `finally`. The specific catches stay first, so their existing behaviour is unchanged. A test should throw a generic exception during generation and check three things: the message text, that it was logged, and the button state afterwards.